The test classes for the production pages each carry their own copy of the code that fetches a JSON list endpoint and pulls out its "items" array. The copies drift and repeat work. Tests should share one way of reading list endpoints, the way the list pages' script does.

Right now OrderAndPlanTests has a private ListAsync that parses the response with JsonDocument, takes the "items" property and clones each element into a list. ComponentTests has a near copy, ListNosAsync, that does the same parse but maps straight to the "no" strings. The fixture class, ProductionWebFactory, is already the shared helper for these tests: it seeds data and posts modal forms. So it is the natural home for a static helper that takes the HttpClient and a URL and returns the cloned items. The helper has to be static and take the client because each test class creates its own client from the factory.

Cloning matters. The JsonDocument is disposed when the method returns, so callers must get elements that outlive it. Both test classes then become thin wrappers over the helper. ComponentTests keeps its "/api/production/components?" prefix and its mapping to "no", and it no longer needs its System.Text.Json import. The fixture needs System.Linq and System.Text.Json imports. The existing tests should pass unchanged.